The delivery code writes raw numbers like 1, 3 and 4 into ShipStatus (and 0/2 into the bill statuses). A reader cannot tell what each value means without hunting for it, and a mistyped number slips through unnoticed. These assignments should say what they mean, and the stored values must not change.

In this file, the delivery loop sets trade.ShipStatus to 1 when isDlySucc holds. On failure it sets it to 3 and ColorMark to 203. The early branch for orders whose logistics company and waybill number cannot be changed also sets 3 and 203. A comment there notes that this path skips _bllTrade.Update, so those marks stay in memory only. I'm replacing the 1 and 3 with DeliveryMarks.HasDelivery and DeliveryMarks.DeliveryError, cast to int so the stored value is unchanged. The other delivery forms get the same treatment, and their "possibly duplicate delivery" case uses MaybeError in place of 4. ColorMark 203 stays a bare number because I'm not touching it here.

The import and order-list code use a separate ShipStatus/BillStatus pair (SELF_SHIP, UNSHIP, SelfPrint, Unprint). I need to check that HasDelivery and SELF_SHIP really are both 1 before mixing them. A test should pin each enum member to its old integer, so existing database rows and the "ShipStatus == 1" guards keep behaving the same.